The test scene builders keep several private copies of the same scaffolding. This race scene file has its own helper for building a prefab-like object (inactive, filled in, then activated) and its own helper for a PlayMaker state machine on a child object. It also builds the loading-screen, effects-manager and tricks-controller static prefabs by hand, each with the same create, deactivate, fill and place steps. The results and UI tests lean on these private copies too. I want one shared set of these helpers used by every test scene, with the race scene's objects coming out the same as they do now.

Today this scene builder defines a public static Prefab(name, build, parent) and a public static Fsm(parent, name = "FSM") near its private Place method. Prefab creates a GameObject, deactivates it, optionally parents it, runs the build callback and then activates it. Fsm creates a child object and adds a PlayMakerFSM. The Map, Track and RaceCamera setup calls Prefab directly, and the results tests call both helpers unqualified. The three static prefabs under "StaticPrefabs/" take a longer route. Each is created as a GameObject named after its resource path, deactivated, given its components, and handed to Place, which registers it through Resources.PlaceForTests and then activates it.

The result is the same pattern written more than once, with helpers that belong to no particular scene. I plan to use the shared versions on ResultsAndUiScene (Prefab and Fsm) for the prefab-instance case, and StartAndDataScene.PlacedPrefab for objects that have to be registered at a resource path. Then I delete this file's own Prefab and Fsm. Place stays, because the rider characters still go through it. In the results tests, each call to Prefab and Fsm becomes ResultsAndUiScene.Prefab and ResultsAndUiScene.Fsm.

I could keep this file's helpers and have the other scenes call into it. That would make the race scene the owner of general UI scaffolding, which is backwards. I could also leave the three static prefabs as they are and only drop the duplicate helpers. That would keep the hand-written create, deactivate and place steps, which are exactly what PlacedPrefab exists to capture, so I fold them in as well.

There are details to check. PlacedPrefab takes only the path, so it has to name the object the way the old code did: the last segment of the path, "LoadingScreen_v3_PREF" and so on. If anything looks the prefab up by name, that needs a look. PlacedPrefab also has to keep the old order: build while inactive, register, then activate. Otherwise LoadScreenController or TricksController could wake before their fields are set.

There is one small change in behaviour. The loading screen's FSM used to be created as an active root object and only then parented under the inactive prefab, so its PlayMakerFSM probably woke early. With Fsm, the child is parented before the component is added, so it should wake together with the prefab. That order is arguably more faithful to a real prefab, but I want to confirm nothing depended on the early wake-up. The FSM child keeps the name "FSM" through the default parameter. The LoadScreenController root child is still built by hand, because it is a plain object rather than a state machine.

For verification, the existing race, map and results tests are the main check. They should pass unchanged, because every object they touch is built with the same components and field values as before. If a test is worth adding, it should check three things. First, each static prefab loads from its "StaticPrefabs/" path as an active object carrying the expected components. Second, the loading screen's mainFSM sits on a child named "FSM" under that prefab. Third, the tricks controller's table still holds the back flip and wheelie entries with their scores and turbo values.